The ToDate string extension returns DateTime.MinValue for compact dates like "20240305", because only general parsing is tried. Some of our data carries dates in that year-month-day digit form. They should convert correctly, and the readable formats that work today must keep working.

Right now ToDate returns MinValue for blank text. Otherwise it calls DateTime.TryParse with the invariant culture and DateTimeStyles.None. That handles forms like "05 Mar, 2024". It does not recognise a bare eight-digit string such as "20240305", so that input falls through to MinValue. I'll first try TryParseExact with the "yyyyMMdd" pattern, still with the invariant culture, and only fall back to the general TryParse when that fails. Both calls write into the same out variable.

Putting the exact match first gives the compact form an unambiguous, fixed reading. The existing behaviour stays as the fallback. If eight digits don't form a valid date, such as a thirteenth month, the exact parse fails and the general parse most likely fails too, so MinValue comes back. I'll update the summary to list both kinds of input. Tests should cover "20240305", "05 Mar, 2024", an invalid eight-digit string, and blank input. Callers in other files that pass compact dates probably need a look too.